When downloaded NFS-e files can't be matched to any RPS number, the first file is attached to every invoice in the batch. For multi-invoice batches this assigns the wrong document to most invoices. The fallback should only apply when the batch holds exactly one invoice.

Right now, after trying to pair each row of nfse_emissoes with a processed file by RPS number, the code falls back when emissoes is still empty. It takes arquivos_processados[0] and adds it for every row in nfse_emissoes.Rows. With one row that is a reasonable guess. With several rows it is almost certainly wrong: one file cannot be the result for several distinct invoices, yet every invoice gets it.

I am keeping the fallback but guarding it with nfse_emissoes.Rows.Count == 1, and adding only Rows[0] with the first file. For larger batches with no match, emissoes stays empty, so the following emissoes.Count > 0 block is skipped. What happens to those invoices afterwards still needs a look; probably they stay pending for a later attempt. A test should cover three cases. A single-row batch with no RPS match still gets the first file. A multi-row batch with no match gets nothing. Batches where RPS numbers do match behave as before.